The scene-resume save handler names its parsed scene number differently in each product form: `sceneNO_Resume` here, and other names in sibling forms. That makes the forms harder to compare and maintain. They should share one clear name, with no change in behaviour.

In `btnSave_Scene_Resume_Click`, a byte called `sceneNO_Resume` starts at 0. When `cboScene_Resume.SelectedIndex` is 1, `txtSceneNO.Text.Trim()` is parsed into it with `byte.TryParse`. If parsing fails, the handler shows the "must be 0 to 255" message and returns. Later the value goes into `Variable.udpPackage.addtional[0]` for operate code 61527. Sibling forms run the same logic under `specifiedSceneNO` and `resumeNO`. I'm using `resumeSceneNO` everywhere because it says both what the number is and which setting it belongs to.

This is only a rename. The declaration, the `out` argument and the one assignment to `addtional[0]` all change together, and the 0 default when index 1 isn't selected stays the same. The other forms need the same rename, plus some small cleanups nearby. No test should see a difference: the same text input should still produce the same byte in the packet and the same error message.